The bar chart renderer misbehaves in three cases. When a series breaks into several drawn segments, the up/down colouring of later segments can come out wrong. When the visible range collapses so that the gradient's top and bottom land on the same screen row, the forest-style gradient brush gets a degenerate setup. Changing the up/down colour pair can also affect brushes it should not touch. Each segment should be coloured from its own bars, a flat range should draw cleanly, and colour changes should stay isolated.

In the segment loop, each time a segment is finished I call ProccessDrawAndEndLine with points, rects and bears, then clear points and rects, but bears is left alone. The next segment then starts with stale bear flags from the one before. rects and bears are probably matched by position, so later segments would be coloured from the wrong bars. Clearing bears at the same point as the other two lists keeps all three in step.

The gradient update turns min and max into screen Ys and builds a new LinearGradientBrush from (0, minY) to the max point. It then sets the blend stop to (eventPointY - minY) / (maxY - minY). If both ends map to the same Y, that divisor is zero and the float result is NaN or infinity. A gradient with identical end points is degenerate anyway, and GDI+ probably rejects it. Guarding only the division would still leave the brush built from one point. So I return before building the brush and keep the previous barsForestBrush and pen. I also update the comment above the division to say the divisor can no longer be zero.

When settings apply, BarsUpColorBrush gets a new SolidBrush, but BarsDownColorBrush has its Color changed in place. If that brush instance is shared, for example with a default or another renderer, the change leaks out. I create a new SolidBrush for the down colour as well, to match the up path. It is worth checking whether the old brushes need disposing.

Tests should cover a multi-segment series with mixed bars, a range where min and max give equal screen Ys, and two renderers with different colour pairs.